In the pro forma transfer screen, typing into the new line's code and pressing Escape seems to leave F9 dead, so the line is never saved (issue 46, item 1). The tests need to press a key the way Mono actually delivers it, to whichever control holds focus, so this regression is caught.

The keyboard test helpers here only press a key on a control the caller names, through Press(target, key). That skips the real question in this bug: after Escape in the grid's new line, which control, if any, owns the focus? Under Mono a key goes to the focused control, and with no focus the key is simply lost. A test that hands F9 straight to the form would pass even when the screen has lost the keyboard.

So I want a helper that asks Mono's XplatUI for the focused handle and maps it back with Control.FromHandle. XplatUI and its GetFocus are not public, so I reach them by reflection with static and non-public flags. If nothing has the focus, the helper sends nothing, just as Mono would drop the key. The new transfer test types "5" and Escape, then presses F9 this way. It expects the saved-with-success dialog and exactly one detail row, producto|2, in transferenciasdetalle_p.